In the timetable, the winner of a match is not marked red when the name passed in is equal to, but not the very same string as, the label's stored name. Also, a day longer than one page may not print correctly when the timetable print dialog prints it more than once. Both should behave reliably and be covered by tests.

In the timetable cell, IlluminatePlayer walks the child labels and compares label.Tag == basePass. Tag is typed as object, so this compares references. It only works when the caller happens to pass the same string instance that was stored in the tag. A name rebuilt from a match, or read back from data, fails silently and nothing turns red. Comparing with Equals(label.Tag, basePass) uses string value equality and still handles a null tag. To pin this down, I extend the existing winner-advancement test. It calls IlluminatePlayer on the final cell with a fresh copy of semi.Player1, built through new string(ToCharArray()), and asserts that some Label has a red ForeColor.

For printing, the print test already checks a short day on one page. I add a day with 20 rounds, which is longer than a page. I get the dialog's private printDocument1 through reflection and print it twice, each time with a new PreviewPrintController, and expect 2 pages each time. The second run matters because the dialog's print code probably keeps page or row position between print jobs. I still need to check where that state is reset before each job starts.